Calling code has to spell out an explicit array to build an __Array from a few values. To reach an element it must call __GetElement or __SetElement. Callers want to pass values directly and to read and write elements with ordinary index syntax, so code stays short.

Today the __Array constructor that takes elements wants a plain __Usual[]. Every caller therefore wraps its values in new __Usual[] { ... }. Element access only goes through __GetElement and __SetElement, and those are zero-based because the index goes straight to the ArrayList. Marking the constructor parameter params lets callers list values directly. Existing calls that pass an array still compile unchanged. The capacity constructor also exists, and an overload check may be needed so a single int argument still picks the capacity overload and does not get wrapped as one element.

I'll add a one-index indexer with get and set, and a two-index getter, all delegating to the existing methods. Delegating means indexing stays zero-based and out-of-range handling matches the methods exactly. The two-index form passes an int array to __GetElement, so it probably relies on an overload taking int[]. That needs a look. Tests should pin down zero-based reads and writes, and params construction order.